The NNG manager handlers use short, cryptic local variable names that say nothing about what they hold. Examples are `eidtIr` for the live-data function items, `gtr`/`stp` for replies, `Betem` for a pressure item and `t_up` for a unit label. Anyone reading or reviewing the live-data building code has to trace each one back to its declaration to know what it is. I want these locals to carry descriptive names so the code reads clearly. Behaviour, messages and output must stay exactly as they are.

In this file, two places build `LiveDataFuncitonItem` objects from a channel's `FunctionalItems`. One works from `service.HTModule.Channel` and the other from `module.Channel`. Each loop creates a local called `eidtIr`, fills `RangeText`, `URV` and `LRV`, and adds it to `liveData.Channel.FunctionItems`. The name is unclear and tells a reader nothing. The object is simply one function item of the live data, so I'll call it `functionItem`. That matches the collection it goes into, `FunctionItems`, and the type it is. The type name `LiveDataFuncitonItem` keeps its spelling. Renaming a type would reach into other files and possibly the serialized contract, which is beyond a local cleanup.

The second loop needs care. It assigns `RangeText` twice. First it stores the unit label, which is either `PV.Unit.Name` or `PV.UnitText` depending on `serviceConfig.IsPressureTypeDisplayFullName`. Then it reads that value back to prefix `Range.RangeTextWithoutUnit` and a space. The self-reference has to be renamed together with the declaration so the "<range> <unit>" result stays the same. I'm keeping the two-step form and its explanatory comment rather than restructuring it, because this change should only rename.

The same kind of rename is going on in the sibling manager files. Replies there become `reply`, the parsed parameters become `paras`, service lists become `modules`, and `Betem` and `t_up` become `pressureItem` and `unitText`. Those are all locals, so nothing outside each method is affected. No test should need to change. A regression check on the live-data output, confirming identical `RangeText`, `URV` and `LRV` values for both the plain and the pressure-full-name cases, is enough to prove the rename is purely cosmetic.